Importing measurement protocols of this line-based format gives wrong or missing results. The parser assumes a fixed layout and strips the address letters completely. It breaks when a line has text before the G80x command, when two unsigned values sit next to each other, or when a T word appears. Then the actual point, target point, surface vector or tolerance value come from the wrong field, or parsing fails. Every G800/G801 line should be read correctly, whatever comes before the command.

Right now each line is cleaned by inserting a space before every sign, turning commas into dots, and deleting the address letters O, X, Y, Z, I, J, K, o, L, U and R, plus the tokens G800 and G801. The result is split on whitespace and the values are taken by fixed index: target point from 1–3, vector J/K from 5/6, actual point from 11–13 and the value read into Caeschen from 14. Deleting a letter without leaving a gap only works when every value carries a sign. An unsigned value directly after another one fuses with it. Anything before the command also shifts every index, and a T word is not removed at all.

I will cut the line at the first "G80". That drops any prefix and makes the G80x token itself field 0, so the target point and vector indices stay where they are. Every address letter, now including T, becomes a space instead of disappearing. That keeps adjacent values apart whether they have a sign or not. Because the tokens shift, the actual point moves to 10–12 and the Caeschen value to 13. I still want to confirm that offset against a real sample line rather than trust the count. If a line has no "G80", IndexOf returns -1 and Substring throws. That is probably acceptable for this format, but I will keep it in mind.

A test should feed lines with a prefix and with unsigned coordinates. It should check that the actual point, target point, vector components and the Caeschen value come out exactly. A G801 line should be covered too, so the parse is not tied to the G800 variant.